The "open URL" external-site command does not open the address the user types. It runs it through the shared search-URL path like a search keyword. Typing an address such as example.com/page should open that page, adding http:// when no scheme is given. An empty entry should still open the home page.

Today OpenUrl only passes its home URL, search URL and name to the base constructor. Every call goes through the base ExecuteSearch, which sets SearchKeyword and builds the target with AlviRo.CreateExternalSearchUrl(_searchURL, _homeURL, keyword). For a command whose whole purpose is to open a typed address, that treats the address as a search term and does not open it as typed. Rather than bend the shared URL builder around one site, I make the base ExecuteSearch virtual and override it in OpenUrl. The override keeps the base behaviour for a null or empty keyword, so the home page still opens.

For any other input I set SearchKeyword so state stays consistent, then hand new UriBuilder(keyword).Uri.AbsoluteUri to Process.Start. UriBuilder supplies http:// when no scheme is present. Inputs that UriBuilder cannot parse probably throw, which is worth a look later. The test should pin down that "example.com/page" opens http://example.com/page, alongside the existing catalog and Google expectations.